When a player stands to the boss's left, the Troll (and the Ogre, Vampire and Werewolf) starts its attack combo still facing the wrong way. It often turns further right when it should turn left. A delayed stomp or attack can also fire its camera shake after the boss has already left that state. Bosses should face a target on either side when a combo begins, and delayed effects should not fire after the state has changed.

Right now the attack coroutine calls RotateTowardsPosition and wraps its return value in Mathf.Abs, then rotates by that magnitude. The sign is lost, so a target on the left makes the Troll turn right. The chase code that starts a combo also rotates by a local `angle`. That value is probably stale or the same step value, taken before RotateTowardsPosition has already turned a clamped step this frame. I'll rotate by Angle() instead, which gives the signed angle still left to the target after the step. That is better than trying to keep the sign of the returned value, because the return value does not account for the turn already applied. The Ogre, Vampire and Werewolf share the same pattern and need the same fix.

The stomp and the type 0/2 attacks yield for 0.8 s before the camera shake. If the state changes during that wait, the coroutine still shakes the camera and goes on. I'll check monster_States against Stomp_Attack or Attack after the wait and break out if it no longer matches. The test puts the player ahead-left during Chasing, checks that State becomes Attack with Angle() within ±1, then moves the player again and checks the angle again.